On the Form 2106 questions screen, a form that was added and then returned to with Back does not keep changed answers. If the user sets the job-related expenses question to "No", that answer should be saved. Today the stale answer stays in the record. We need a regression test that covers this.

The scenario to pin down is this. A frm_2106 record with frm_2106ID 1001 already exists and has job_related_exp_ind='1', reimbursed_buiss_ind='0', job_rel_ind='1' and vehicle_use_ind='0'. The user comes back through Back, so BraneNo.gblnIsBackClicked is true. The screen, JALVOTIXFedFrm2106Questions, opens in "Add" mode for that ID. The user then switches rdoJobRelatedExpInd to "0" and saves. The "0" answer probably means the form is no longer needed. In that case the save path in "Add" mode with Back clicked probably skips writing, or treats the record as one to discard, so job_related_exp_ind keeps its old '1'.

The check I want goes through the same helpers the other tests in this class use: SaveAndContinue, then Value against frm_2106, asserting job_related_exp_ind equals "0". I check the stored answer and not whether the row was deleted, because the complaint is that the answer the user gave is lost. Any fix in the screen's save logic also has to leave the existing tests here passing, for example the one asserting that non_cash_contrib rows are cleared. I still need to see how the save branch handles Add mode combined with the Back flag.